The pool party scene setup looks up the two balloon elements by the bare numbers 11515 and 11516. These magic tags are hard to read and can drift from the scene's tag definitions. They should be looked up through the scene's named tags, so the code says what it means.

Right now SetupScene finds balloon 1 with ChildWithTag(11515) and balloon 2 with ChildWithTag(11516). For each one it resets the rotation to 0 and negates the x scale. The comments note that a second call flips them back. The literals work, but nothing ties them to the pool party scene's tag set. A renumbered tag would quietly break the mirroring. The same cleanup is going on elsewhere, where menu and UI scene code is replacing literals with casts from their tag enums. I'll follow that pattern and use (int)eSCPoolPartyTag.BALLN_1 and BALLN_2 in place of the numbers, so only the lookup changes.

Before switching, I need to confirm that those enum members really equal 11515 and 11516. Otherwise the lookup returns a different element or null, and the calls that follow would fail. Behaviour is meant to stay the same. A check should pin down that both balloons are found and that their x scale flips sign on each call.